Two problems in the session manager. First, when a session ends, OnSessionResult and OnSessionError subscribers still see SessionInExecution as true, so they cannot react by starting the next session. Second, when a session is loaded from XML and a plain Message answer has an empty <ft>, it takes on the frame type of the command parsed before it instead of keeping its own. Both should behave predictably, and tests should cover them.

Today the controller's end-of-session handlers fire OnSessionResult or OnSessionError first. Only after that do they clear sessionInExecution and unhook and null sessionObjInExecution. A subscriber therefore sees a controller that still claims to be busy, and a call to Execute from inside the handler would probably hit "Another session is already running". I'll move both event calls to after the cleanup. That way the flag and the session object are released before anyone is told. It also means a subscriber that throws no longer skips the cleanup. In the XML loader, `ft` is shared across frames and only set from the text of <ft>. An empty element therefore leaves the previous command's value in place. Seeding `ft` from the prototype's FieldFT, in both the answers branch and the named-frame branch, gives each frame its own default before any override is applied.

In the tests, I'll subscribe to OnSessionResult, record SessionInExecution when the event fires, and assert that it is false. For the frame type, I'll build a session where AskTime has ft 7E and is followed by a Message answer with an empty <ft/>. That Message's FieldFT should be 0. Separately, ByteArrayCompare's length check becomes strict equality, and the catch for "Unknown command type" narrows to KeyNotFoundException. The existing throws-test still exercises that path.